The calendar-start test leaves the server's greeting, raised when CalendarStart completes, unconsumed. That presenter request event then leaks into whatever test runs next and can trip its handler. The test should take and check that greeting itself so tests stay isolated.

Right now the test switches the current directory, starts a thread that sleeps and then calls Ipc.Init(Requester.Main), runs frm.CalendarStart(), and asserts only that sHeaderMsg equals the KalenderOk message. Ending the calendar start probably raises an OnPresenterRequestEvent carrying the server hello. Nothing in this test listens for it, so the event lands on whichever handler the next test subscribes. That makes the next test depend on ordering and timing.

I'll subscribe a handler before the thread starts, so the greeting can't slip past. The handler stores the event args and sets a ManualResetEvent. After the header assertion I wait up to 10000 ms and assert that ErrNo, cast to Signal.IPC, is Server_hello_Is_anyone_there. This both drains the event and pins down what the greeting is. The unsubscribe goes in the finally block, next to restoring the directory and joining the thread, so a failed assertion still leaves no stray handler.